When a data frame column is typed "double", "decimal" or "float" and a value arrives as text such as "2.5", the generated M expression depends on the machine's locale. Under a decimal-comma culture like German, the value comes out wrong. Text numbers should parse the same on every machine, so the output does not change with where it runs.

The conversion switch in the library maps float-like column types through Convert.ToDouble(val) with no format provider. For a boxed double that is harmless, but for a string it parses with the current culture. Under de-DE the '.' is a group separator, so "2.5" probably does not become two and a half. The fix is to pass CultureInfo.InvariantCulture to that call. This makes string input parse with '.' as the decimal point and leaves numeric inputs unchanged. The bool and long branches do not get the same treatment here. Only the double branch matches the failing case.

The existing test MExpressionTypesEachColumnAndNumbersTheRows already feeds "2.5" into the double column and expects 2.5 in the JSON. It passes on an invariant or English machine, so it needs to force the culture. I will save CultureInfo.CurrentCulture, set it to de-DE around the GenerateMExpression call, and restore it afterwards. That keeps the expected string unchanged while pinning down culture independence.